The printed programming report uses a fixed 4-unit vertical gap in many places: the page footer and caption, the SMS messages box, the phone numbers table and its column labels, and the option sections. Because the same number is repeated throughout the print code, changing the vertical spacing means finding and editing every occurrence by hand, and missing one leaves the layout misaligned. The vertical gaps should all follow one shared spacing value, so the spacing can be tuned in one place and stays consistent on every page. Horizontal indents and the fixed 8-unit row heights stay as they are.

Right now the print routines build each page from literal offsets. The footer places "Pagina {0} di 3" at pageR.Top + pageR.Height + 4. The caption sits at pageR.Top minus the font height minus 4. The SMS section steps itop by lineH + 4 after the header and after each message label, and by 2 * lineH + 4 after each message body. The phone table draws its IN1, IN2, CR, SS, AR, CL1 and CL2 labels and "Numero telefonico" at itop + 4, and steps itopRet by 4 and by lineH + 4 for each memory row. The generic option section does the same after its caption and before its loop. All of these 4s mean the same thing: a vertical gap between a line of text and what comes next.

The class already has a member called yOffset, so I want all of these vertical gaps to use it. I still need to check its value. If it is 4, the printout looks exactly the same as now. If it is something else, every page changes, and I want that to be a deliberate choice.

I am only changing the 4s that are vertical. Horizontal offsets such as ileft = left + 4, the "- 5" used to right-align the footer, width - 8f and the ileft + widthMax + 4 separator do not measure the same thing, so tying them to a vertical value would be wrong. The fixed row pitches lineH + 8 are a different quantity too. That includes (lineH + 8) * 17 for the phone rectangle, headers.Length * (lineH + 8f) for the options box, the itop += lineH + 8 under the column labels, and the 2 * (lineH + 8) clip height for SMS text. Folding those into yOffset would silently change row heights, so they stay as they are.

The one place where a gap also sets a box size is the SMS rectangle, drawn with height h.Length * 3 * (lineH + yOffset). Its height has to use the same value as the itop steps inside the loop, or the text drifts out of the border when the value changes. So the rectangle height and the loop steps have to change together. The loop advances 3 * lineH + 2 * yOffset per message, plus one yOffset before it starts. That is not the same as the rectangle's 3 * (lineH + yOffset) per message, so the box only roughly encloses the text. I should look at whether that still holds when yOffset grows. The comment on the caption still says "plus 4 units up". I should reword it so it no longer states a number the code no longer uses.

The last gap in the phone table, the itopRet += yOffset before the return, feeds the starting position of whatever section is printed next. So changing yOffset also moves the sections below it on the page. That is the intended effect, but it means the last section on a page could get closer to the footer line, or cross it. I should check this against the page bounds, probably most on the page with the most phone memories or options.

For testing, the key check is that the layout does not regress when yOffset is 4: render every page to an image or a print preview, before and after, and compare them. Then use a larger value and confirm three things: the SMS text stays inside its rectangle, the column labels stay inside the header row of the phone table, and the final itopRet still leaves the footer clear.